RTF-to-HTML conversion drops structure that the source document has. Headings and list marks that are set on a paragraph never reach the HTML, so the output uses bullets alone to decide lists and loses heading levels. A plain paragraph that follows a heading gets no paragraph tag of its own. In preformatted text, flushed lines run together with no line break, and font tags stay open at paragraph ends. The HTML should keep the headings, lists, paragraph breaks and preformatted line breaks of the source, so converted documents look and nest correctly.

In WriteHtmlBodyText, AuxId is forced to 0 whenever e.InRtfToHtml is set. The comment there says list data comes only from the bullet information, so CurHdrLevel, CurListLevel and CurListType all read as zero during RTF conversion. The RTF path (HtsRtfToHtmlEx) probably stores heading and list marks in ParaAuxId, so throwing the value away is what loses them. I'll read CurFld.ParaAuxId on every path. The bullet handling further down can still override the list data, so I leave it alone. I won't add a separate RTF-only branch, because the GetFlag helpers already decode the value.

When a heading closes, ParaMarkProcessed is set to true unconditionally. That tells the rest of the loop the paragraph mark is already handled, so a body paragraph straight after a heading never opens its tag. I'll make it true only when the current paragraph is itself a heading (CurHdrLevel>0), or when PrevHdrLevel was already 0, which keeps the old result in that case. A heading followed by another heading keeps the old behaviour, because the new heading writes its own tag.

For preformatted text there are two faults. FlushHtmlLine treats html.InPreformat as a reason to skip CR LF, which joins the lines. Inside preformatted content, line breaks are the content, so I'll take InPreformat out of that condition. Forced cuts, WritingTag and HtsFlags2 bit 64 still suppress it. In the body writer, the ParaStart/CellEnd block is an else of the InPreformat flush, so font tags never close at paragraph ends in preformatted text. I'll make it run after the flush as well. I still need to check what else that block emits, so I know it is correct inside a preformatted section.

Tests should cover:
- An RTF heading followed by body text, checking the heading level and a separate paragraph tag.
- An RTF list, checking nesting level and list type.
- A multi-line preformatted block, checking CR LF between lines and balanced font tags.
- Bit 64 of HtsFlags2, checking it still suppresses the line breaks.